The tests cover adding countdowns and onboarding, but nothing checks that swiping a row to delete works, that an unknown id deletes nothing, or that the list uses two columns in landscape. Tests for deleting a row and for the list's layout are wanted.

The base test class gives `Find`, `All`, `Tap` and `Shown`. Adding a countdown through the "+" button, the entry and "Save" lives as a private static helper in one test class, so other test classes cannot reach it. A delete test needs two countdowns first, so I am moving that helper into the base class as protected and dropping the private copy.

A delete test also needs to reach a row's SwipeView, but the CollectionView only builds its rows when rendered, and there is no renderer in these tests. So I build a row the way the list would: create the content from `ItemTemplate`, bind it to the item at the given index of `ItemsSource`, and parent it to the list so relative bindings to the page's view model resolve. The swipe item's command can then be run against it. The tests should check that the store no longer holds the deleted item, that it is gone from the screen, and the scroll position the view model moves to. An unknown id should remove nothing and not scroll. The span should go from 1 to 2 when the page is laid out wider than it is tall.